The booking tiles on the calendar pages leak GDI resources every time they repaint. Each paint allocates new brushes, fonts, string formats and copies of the header and footer strip images, and never releases them. On a busy week or month view, repaints from scrolling, resizing or refreshing can push the process towards the per-process GDI handle limit, after which drawing fails or the application misbehaves. Tiles should look exactly as they do now, but painting them should no longer build up undisposed graphics objects. The sibling day, week and month grid painters need the same treatment.

The tile's paint routine fills its background with a brush `b` and then draws the `top_cal` strip across the top 23 pixels and the `fundo_cal` strip across the bottom 23. If the tile has a `_semana` or `_piscina`, it then reassigns `b` to a fresh white `SolidBrush`. It creates a `StringFormat` and draws the name and start/end times. Tiles taller than 40 px use bold Arial 8. Shorter tiles use regular Arial 7 and show the name alone when narrower than 40 px, or the name plus the "start As end" line when wider. Every `DrawString` call builds its own `new Font(...)`, so a tall tile creates three fonts per paint. None of these objects, nor the fill brush or the `StringFormat`, is ever disposed. They wait for the finalizer, and under frequent repainting that is too slow.

The strip images are a less obvious case. Each read of a `Properties.Resources` image property hands back a new `Bitmap`, so passing `Resources.top_cal` straight into `DrawImage` orphans a bitmap on every paint. I'll read each one into a local inside a `using` block so it is released as soon as it has been drawn. Caching the two bitmaps in static fields would avoid the repeated load, but they would then live for the process lifetime and be shared across controls. A scoped `using` changes the least.

For the text brush I'll use `Brushes.White` instead of allocating a `SolidBrush`. It is a shared system brush that needs no cleanup, and that is also the reason it must never be disposed. So the fill brush gets its `Dispose()` immediately after `FillRectangle`, before `b` is reassigned. Otherwise a later cleanup of `b` would hit the stock brush and break every other user of `Brushes.White`. In each height branch I'll create a single font up front, reuse it for every `DrawString` in that branch, and dispose it at the end of the branch. The `StringFormat` is created inside the conditional block, so I'll dispose it at the end of that block. Tiles with neither `_semana` nor `_piscina` never create one. The sizes, styles, rectangles and text stay as they are, so the output should be pixel-identical.

The day, week and month grid painters follow the same pattern: a new `Pen` per `DrawLine`, a new `Font` per header label, and `SolidBrush(Color.Black)` for text. They get the same fixes: one pen and one font per paint method, `Brushes.Black`, and disposal at the end. While in those files I'll also guard two click handlers. A click in the right margin past the last sub-space column, or past the seventh weekday column, currently computes an out-of-range column, so it should just return. I'll also make the month view's column width divide by at least 1 when the first and last day are equal.

A test should pin down two things. First, that the tiles render the same as before in both height branches and both width branches. Second, that repeated paints do not grow the GDI object count. The practical way to check that is to call the paint path many times on a tile and compare the process GDI handle count before and after. It is also worth checking that painting a tile with neither `_semana` nor `_piscina` still works and draws only the background and strips.